The drawing and effects code is full of explicit casts that do nothing, such as casting values to float that are already float, or wrapping byte literals in byte casts. They make long draw calls harder to read and suggest conversions that never happen. The code should read cleanly and still place text and sprites exactly where it does now.

In this file, the combo text draw casts ScreenCenter.X and ScreenCenter.Y to float, and the star origin casts StarTexture.Width and Height to float before multiplying by 0.5f. ScreenCenter is probably already float-valued, so those casts do nothing. Width and Height are integers, but multiplying by a float literal already promotes them to float, so the result is the same without the cast. Removing the casts leaves the values and the Stars draw unchanged.

The same cleanup applies elsewhere. Byte-cast literals go inside Color constructors and Color.A assignments. Two float casts go in the scoreboard scroll ratio, where percY is already float, so iListOffset / percY stays a float division. The "Buy the game" heading needs care, because it casts ScreenCenter.X to int. Dropping that cast removes truncation, which can shift the text by under a pixel; that is acceptable for a centred label. A check should confirm the code builds without new warnings and that combo text, stars, popups and particle colours render as before.